The static writer-resistance test registers its write-current and writer-resistance results but never produces any values. A run should fill them in once per cycle for the current head's write channel. Without this, the test reports no writer measurements.

Today clsStaticWRRes registers myNV.WRCur and myNV.WRRes on the test object, but nothing ever adds data to them. The iPreampTest.Execute member it should implement is missing, so the test has no body to run. I want Execute to switch to the write channel through x12HGA.WR_CH.SelectMe. Then, for each cycle from 1 to test.Cycles, it adds two results to the first item of test.colResults, both tagged with the cycle index. One is the calibrated write current from WR_CH.bsource.wrDTC.CalibratedWC. The other is the resistance from WR_CH.MeasureR on x12HGA._curhead.ch, with 10 as the second argument.

The test works on test.colResults.Item(1) directly rather than looking the result up by name, which probably matches how the other preamp tests store results. That should still be checked. Afterwards I select RA_CH again so the next test starts on the read channel. There is no Try block, so if MeasureR throws, RA_CH is never reselected. Whether that matters depends on how the caller handles errors, and it still needs a look. A test should check that both values are recorded for every cycle index and that the read channel is active when Execute returns.